The Community Videotutorial service can batch-create, search, read, activate, deactivate and delete video tutorials. It cannot open the edit screen with its initial data, save a single tutorial, or record users' acknowledgements that they have seen a tutorial. The VideoTutorialEdit screen (create, update and detail) needs these operations before it can work.

IVideotutorialService extends IService and today declares operations only for batch creation, management, bulk actions, search, search by portals, read by id, and activation, deactivation and deletion. The edit screen has perspectives for create, update and detail. It needs three things the contract lacks: an init call that returns the current tutorial, the active portals with the ones already chosen, and the selectable languages; a save call that reports success, returns the stored tutorial, and gives an error code on failure; and a way to create, update and delete acknowledges. I'm adding three [OperationContract] methods for these: InitVideoTutorialEditModel, CreateVideoTutorial and CUDVideoTutorialAcknowledge. Each takes its own request and response message, following the naming already used.

A contract change ripples outward. The client proxy needs matching methods that wrap Channel.Service in BeforeRequest, OnError and AfterRequest, named "Community.Videotutorial.<Op>". The server implementation probably needs them too, and that still needs a look. I'm also updating the interface summary. A test should check that each proxy call forwards the request, reports errors under the right name, and still calls AfterRequest when it throws.